In the Quick Hit Platinum Plus Triple Blazing 7s HD game, showing a winning line can throw. Take a line with a wild on the first reel and bonus symbols on reels 1 to 3, counted as a four-symbol win. The third bonus symbol is at the line's fourth place, and the game fails when it tries to give that symbol its particle effect. Each bonus or retrigger symbol on a winning line should show its particle effect no matter where it sits on the line. There should be a regression test for this line layout.

When the controller shows a winning line, it walks the payline up to winningSymbolCount. It uses the loop position `ind` to index pSprite_BonusSpinSymbolParticles (symbol 13) and pSprite_RetriggerSymbolParticles (symbol 14). The comment there says each particle array has three entries, and the code assumes a line holds at most three bonus symbols. Either way, the slot is chosen by position on the line, not by how many of that symbol have come before. With a wild in front, the third bonus symbol is at index 3 and reaches past the end of the array. The existing test asserts that strips[0] and strips[4] never contain 13 or 14. So bonus and retrigger symbols only land on reels 1 to 3, and at most three of each can appear on one line.

The fix is to give each symbol type its own counter, bonusSlot and retriggerSlot. Each counter goes up only when a symbol of that type is handled, so the particles are handed out in the order the symbols appear. I could make the arrays larger or skip any index that is out of range. A larger array adds sprites that are never needed. Skipping would quietly drop the third symbol's particle. Separate counters keep the two types apart, so a line that mixes 13 and 14 still starts each at particle 0. The comment needs rewriting to state the real limit: reels 1 to 3 give one particle per symbol.

In the test class I move the build-and-broadcast steps for the winning line into a private helper, ShowWinningLine, that takes the symbols, the winning symbol, the count and the credits. The existing test then calls it. The new test sets symbol 0 on reels 0 and 4 and symbol 13 on reels 1 to 3. It makes symbols[1] the winning symbol with a count of 4, broadcasts SlotEventShowWinningLine, and asserts that no exceptions were collected. This pins down the case where a bonus symbol at the fourth place on the line used to take particle index 3.